In the reward jacket panel, selecting an item with no rank, affection or drama unlock condition leaves the previous item's reward texture on screen. The texture should be hidden for such items so the footer never shows a reward that belongs to an earlier selection.

Right now the panel resets its per-selection UI at the top of the update: the medal slots and the CharaSpr under DramaIconSpr get deactivated. RewardTex is not part of that reset. When is_rewardinfo is false the method returns early, so RewardTex keeps whatever active state and image it had from the last item. The existing comment even says the previous texture is left in place. Moving the early return or adding an else branch would also work, but deactivating RewardTex next to the CharaSpr reset is simpler. Every later path starts from a hidden state, and anything further down that should show the texture has to activate it itself. That needs a check. If the path with a condition never calls SetActive(true) on RewardTex, the texture would disappear there too.

The snapshot, voice, mini-drama, little-story and folder-tree footers use the same pattern with the same gap, so they should get the same reset, and their comments should be updated. For a test, I'd select an item with a reward condition and then one without, then check that RewardTex is inactive. I'd also check that it shows again on returning to a conditioned item.